The receipt printing code in the printer business class still looks up the print configuration, templates and operator through the old positional key wrappers (Py.n), and imports Model.Enums as if it were a namespace. The data layer and the rest of BLL are moving to lookups whose parameters carry explicit column names, and Enums is now used as a type. This class needs to follow so the project builds, and so each lookup clearly says which column it filters on.

Today the checkout receipt path does four lookups with Py.n. It loads the print config for key "100" from Ts_Print_ConfigBLL. It loads a template by the Printtype value 结算小票 to check flag_online. It reloads the template by signle_config.id_template. It loads the handling user by _head.id_jbr. From the call site it is unclear which column Py.n binds to. That matters most for the Printtype lookup: the intent there is to find the template by its type, not by its id. The sibling print classes use new n<string>(...) for the same kind of lookups, and they are being converted to anonymous objects such as new { id = ... } at the same time.

I'll convert every lookup here to that anonymous-object form. The config, template-by-id and user lookups become new { id = ... }, and the checkout-template lookup becomes new { type = lab }. Naming the column keeps it consistent with the other classes and removes the guess about what the wrapper meant. The import becomes using static Model.Enums, because the new BaseBLL uses the enums that way, so Printtype and FlagDbType resolve as members of a type. I'll also mark PrinterBLL partial. Its printing methods are probably spread over several files, and those need to compile as one class. I still need to check that every other part declares the same base and is also partial.

Edge cases stay as they are. A missing config or template still fails early. _head.id_jbr is still read even when the default Td_Pos_1 is used, and the online template check keeps its null guard. A test should check that the template found by type 结算小票 is the one whose flag_online triggers online printing. It should also check that the id_template lookup returns the configured template and not the checkout one.